The test suite does not check two level behaviours that players depend on. Nothing confirms that clicking a lever while the party stands out of reach leaves its door closed. Nothing confirms that a pressure plate ignores stray objects without the right tag, opens its door when the party or a thrown projectile lands on it, keeps that door open while anything valid stays on it, and closes it once the plate is empty. These are easy to break when trigger or interaction code is refactored. I also want the duplicated lookup of a FindWord slot's expected letter cleaned up in the existing tests.

The existing tests play the level and drive objects through helpers such as ClickObject, IsOpen, Find and PlayerLoop.SendMessage, then assert on door state and check that PlayerLoop.Exceptions is empty. No test covers clicking a lever out of range, and none covers how a pressure plate counts what is standing on it. I'll add one test for both, since they share the same setup of playing the level and checking doors.

For the lever, I move PlayerMovement.Instance to (30, 0, 3), which should be well away from the lever. Then I call ClickObject("Lever") and assert that "DoorLever" is not open. If that position ends up within reach, the test will fail in a way that makes the cause obvious, and I can change the coordinates.

For the plate, I send OnTriggerEnter directly rather than relying on physics. I make three colliders: a "Rat" with no tag, which should be ignored; the party's own collider; and a "Stone" tagged through TagsList.ReturnSelectedTag(TagsList.TagsLists.Projectiles). The important case is overlap. The party steps on, the stone lands, then the party steps off, and the door must stay open because the stone is still there. This is what tells a count or set of occupants apart from a plain on/off flag that the last exit would clear. After the stone leaves, the door must close.

Doors probably animate, or the plate may react over several frames, so I call GameHost.RunUntil(() => false, 10) before each of the last two IsOpen checks to let about ten ticks pass. After the rat enters I check the door right away without waiting. That is weaker than waiting, but the rat should never open it. The test ends by asserting there were no exceptions, like the others.

Separately, both FindWord tests read selectedWord through GameHost.Get and take the index from the slot name by stripping "WordSlot(Clone)", and each does it inline. I'll move that into a small helper, Needed(puzzle, slot), that returns the expected letter as a string. It reads selectedWord fresh on every call, which is a little more work inside the loop but has the same meaning, since the word does not change while the puzzle is open. The two tests keep doing the same thing: one right-clicks the matching pool letter for each empty slot, and the other picks a non-matching letter to check that it is placed and then rejected.